On the list lookup path, a scanned code that finds no attendee goes straight to "No match found", even when a barcode mapping has been set up. Gates whose scanners add extra characters around the real barcode, such as "XX100004YYYY" for attendee 100004, cannot check anyone in after staff enter a mapping like "bmap Gate 2 6" in the developer console. A zero-match scan should be retried through the configured mappings and only then report no match. I also want test coverage for creating and admitting a guest from a scanned list-builder code while manifest mode is on.

Today FindBarcodeIfList resets the status to ready and looks the code up. One match is processed directly, and several matches open a picker. Zero matches call ProcessAttendee(null), which shows "no match". That branch never consults the barcode mappings, so a mapping set with the console's bmap command has no effect here. FindAttendeeWithBarcode is probably where mappings are applied, so I will send the zero-match case to it with the original barcode rather than copying the mapping logic into this method. I still need to confirm that FindAttendeeWithBarcode ends in the same "no match" outcome when nothing maps. I also need to check that it never calls back into FindBarcodeIfList, which would loop. The doc comment on FindBarcodeIfList has to change to say that zero matches are retried through the mappings.

The edge cases are scans that still miss after mapping, and scans for which no mapping is configured. Both must keep showing "No match found" followed by the scanned text.

The test should scan "XX100004YYYY" once and expect "No match found XX100004YYYY". It should then open the Console from the More tab, enter "bmap Gate 2 6", press Go and pop the page. After scanning the same code again, it should expect "Maria Rossi\nChecked in at" and, eventually, a non-null Admitted on local guest 100004. A second test turns ManifestMode on and scans a fennorix_c JSON payload with Base64-encoded fields. It expects the "Guest added!" alert and title-cased names ("JANE" becomes "Jane", "van doe" becomes "Van Doe", "jd" becomes "Jd"). The email and additional info stay unchanged, the tags become "Press, ", Admitted is set, and CreatedBy is anna@example.com. After a sync, the server store should hold the guest with an admitted time.